Pressing the PTZ Stop button in the main dialog does not halt the camera. Instead it sends the camera back to its reset (home) position. Stop should halt the current pan/tilt movement and leave the camera where it is, so operators can stop a sweep at the spot they want.

Today `UIMainDlg_PtzStop` calls `ResetCameraPosition` on the multi-server instance, which goes on to `HomeCamera` for the camera's server. `HomeCamera` waits on the server semaphore at offset 2968. It reads the camera pointer from offset 20 plus four bytes per camera number and, if that pointer is not null, calls `ResetPosition`. That forwards to `ViewerResetPosition` when the camera has control. The whole chain is named and wired as "reset/home", so the stop button ends up re-homing the camera.

I'll keep the same lock handling and the null check, and swap the per-camera call to `StopMovePanTilt`, which goes through `ViewerStopMovePanTilt`. Adding a stop call next to the reset one is an option, but it would leave `HomeCamera` sitting on the stop path under a wrong name. So I'll rename the helper to `StopCamera` and the multi-server wrapper to `StopCameraDirection`, then update the dialog handler. The close path has the same naming problem, with `StartAllServers`/`StopAllServers` that really prepare and remove video windows. I'll rename those layers in the same pass and fix the comment in the closing handler.

A test should check three things. A stop sent while the camera is panning leaves it at its current position. No reset reaches the viewer. A camera without control, or an empty slot, is left alone.